In the cat's bounce handling during the circling state, the local holding the reflected velocity is named `strage`. The name is unclear and looks like a misspelling of "storage", so readers can't tell what it holds. Give it a name that says it is the reflected vector, with no change in behaviour.

In the collision handler, while `nekoDataCs.nekoState` is `NEKOSTATE_CIRCLING`, the code calls `Vector2.Reflect` on `lastVelocity` against the first contact normal and stores the result in `strage`. It then reads only the signs of `strage.x` and `strage.y`, comparing each with `< 0.0f` and against the signs of `NekoMotionCS.direction`, to decide whether each axis of the new direction gets a factor of ±1. The name `strage` says nothing about this. The comment above already describes it as the reflected velocity, so renaming the variable to `reflected` makes the code match that comment.

This is a local rename only. I'm keeping the `< 0.0f` comparisons exactly as they are, so a zero component still counts as positive. I have to update both uses: the x check and the y check. Nothing outside the method refers to this local. Since behaviour doesn't change, existing bounce tests for each reflected-sign case should pass unchanged.